The program manager needs a test showing that when a REUG measurement is stored with the microphone pointed toward 90 degrees, only the DSL rationales stay selectable for the general program. With a 0-degree setup, both NAL-NL2 and DSL stay selectable. Writing that test means building a session with the tests' client and a left-ear instrument, but that setup today sits inline in one enum-value test and cannot be reused. Other test classes should be able to create such a session without copying the whole block.

Right now the active-program test in EnumValueJobTests builds its session inline. It takes ISessionStorage from the provider and opens a write transaction for "session-p". It fills in ClientData from FirstFitJobTests.Client(), sets HcpPreferences with NALNL2 as the adult default, and adds a fresh FittingControlState. It chooses the selectable instrument for the left ear and commits. Only after that does it resolve the "Implementation" IProgramManager and assert that the active program is P1. The new REUG rationale test needs the same kind of session, and copying about fifteen lines of transaction setup into another class would let the two copies drift apart.

I plan to move the setup into an internal static helper, CreateSessionWithLeftInstrument, on EnumValueJobTests. It takes the DryIoc container and a session id. The existing test calls it with "session-p" and then keeps its manager resolution and P1 assertion as they are. Passing the session id in, rather than hardcoding it, lets the new test use its own id such as "session-90". The assertion on TryGetOrCreateSessionForWrite moves into the helper, so a caller whose session cannot be created still fails loudly. I am keeping the helper as a static on the test class, not a separate fixture, because the tests already reach into each other's helpers this way, for example FirstFitJobTests.Client() and ClientJobTests.RecordingEventBroker.

The existing test's behaviour must not change, so its P1 expectation stays exactly as it is. The new test composes with FSVM.FittingRationale limited to NALNL2 and DSL50aAdult. It stores REUG data through IClinicalDataManager, then reads the rationales' IsSelectable values from GetAvailablePrograms. For the 0-degree BTE setup it expects both rationales selectable; for the 90-degree insert setup it expects only the second one, DSL50aAdult. The production rule behind that result probably lives elsewhere and still needs a look.